The local videos tab shows each entry's whole path instead of just the file name. Playing a local video by its name fails to match, because the same full path is compared against the chosen name. On a last page with fewer than eight files, clearing the unused slots breaks. The list should show plain file names, find the right file to play, and blank the spare slots cleanly.

Both places in videolist, the play lookup and the page fill, take the name with file.Substring(file.LastIndexOf("//") + 1). Paths from the file system never contain a double slash, so LastIndexOf gives -1 and the start becomes 0. The old comment even says so: the whole path is kept. So the page labels show full paths, and the name PlayLocalVideo compares with localFilename is a path, so it will probably never match the clicked name. I'll cut after the last Path.DirectorySeparatorChar in both spots, which keeps the name, and fall back to the whole string when there is no separator. Path.GetFileName would also work. Mixed separators are still worth a look, since the folder may be written with forward slashes on Windows.

The second bug is in the tail loop. Each spare slot is deactivated and then GetComponentInChildren<Text>() is called on it. That lookup skips inactive objects and returns null, so setting .text throws. Passing includeInactive true fixes it without reordering. A test should make a folder with a few empty files and check that the slots show bare names and that the extra slots are hidden without errors.